The data access layer carries methods that nothing calls any more. One example is the call that sends a punch notification to the server's Notification endpoint. These files also pile up `using` directives that no code needs. The dead code still has to compile and be maintained, and it hides which server endpoints the app really depends on. With several model namespaces imported side by side, a type name like `PostResponseObject` can also resolve to the wrong model. I want the unused methods and stale imports gone, with every remaining call behaving exactly as it does now.

In this file, `SendPunchNotification` takes a recipient sequence, a recipient `UserType` and a `PunchType`. It goes ahead if either the regular or the clock auth token is set and a profile exists. It builds a query string with `pRecipientSeq`, `pRecipientType` and `PunchType`, then calls `GetData<int>` against "Notification"/"SendPunchNotification" on `WebApiUri.MP`. If the session is not found or has expired, it calls `RefreshAuthToken` and then calls itself again with the same arguments. Any exception is logged with `Tools.PostError` and reported as `NoDataFound`. A missing profile gives `NoData`, and missing tokens give `NoConnection`. As far as I can tell nothing calls it any more. Before deleting it I still need to search the whole solution, including any interface that declares it and any view model that might reach it through one.

I'm deleting the method rather than marking it obsolete or leaving it in place. An obsolete method keeps its dependencies and its retry logic alive. It also keeps suggesting that the endpoint is still in use. If punch notifications come back later, they can be rebuilt against whatever the server offers then. Removing the method also removes the only likely use of several imports: `ClockModel`, `LocationModel`, `NotificationModel` and `FenteRio.Services`. I'll remove those imports and let the compiler confirm that nothing else in the file needed them. `PunchType` and `UserType` probably come from `FenteRio.Data.Enumerations`, and that import stays.

`PostResponseObject` is the one thing to watch. This file imports both `FenteRio.Data.Models.Base.WebApiModel` and `FenteRio.Data.Models.WebApiModel`. If both namespaces define that type name, a bare reference is ambiguous, or could bind to the wrong one once other imports move. I'll add a using alias that pins it to the `WebApiModel` version. That keeps both namespace imports for the other types they provide, and it avoids fully qualifying every use in the file. The same cleanup applies to the sibling data access classes. They also lose dead methods, such as the FMLA eligibility request, the W-2 details and years lookups and the feed post delete, along with imports that no longer resolve to anything used. Where they have the same ambiguity, they get the same kind of alias, including `SSOInfo` and `SAML`.

There are edge cases. Any interface or mock that declares a removed method has to lose that member too, or the build breaks. The `#region` markers around the removed code must stay balanced. The `static` usings at the top of this file look odd, but I'm not addressing them here. Removing an import can also silently change which type an unqualified name binds to. That risk is why I want the aliases in place, rather than relying on whichever namespace happens to be left.

Most of the proof is that the solution builds without ambiguity errors. Beyond that, a solution-wide search should find no remaining reference to the removed methods or to the "SendPunchNotification" endpoint string. Existing tests for the remaining save methods in this class should still pass. That matters most for the session-refresh-and-retry path they share, which must still end with the same error codes as before. A simple check that `PostResponseObject` in these files is the `WebApiModel` type would catch a future mistake in the alias.